Across the project, many classes and modules still declare module- or class-level variables that are never read or written. Examples are the mask, line, work-table and lotação fields in clrIntegracaoContabil. They clutter the declarations, mislead readers about shared state, and produce unused-variable warnings. Unused declarations should be gone, with behaviour unchanged.

In clrIntegracaoContabil, the class-level block declares LocMascara, locTrabalho, locLinha, LocNomeTabelaWork and LocCdLotacao next to fields that really are used, such as locValorTotal, LocNiveis and snpMovimentoContabilidade. As far as I can tell, nothing in the class assigns or reads these five. They look like leftovers from earlier logic. Because they sit at class scope, they suggest state shared between routines that does not exist.

I plan to delete these five declarations and leave the surrounding ones alone. I could instead keep them with a comment, but that keeps the confusion. Before deleting, I need to check two things. First, that no procedure in the class relies on implicit access to a same-named field rather than declaring its own local. Second, that no partial part of the class refers to them. VB resolves names across partial files, so I have to search every part. A clean build, with no new undeclared-name errors, is the real test. I am making the same cleanup in the other modules and controllers, and each one gets the same search.